Tagged points should say which segment they open: a door, window or stairs start, or the return to plain wall after a feature ends. Today an end tag maps to a bare "None" that reads like "no feature", so downstream code cannot tell them apart.

Right now a start tag matched case-insensitively maps to InputFeatureType.Door, Window or Stair. An end tag matched case-sensitively, and only when no start tag matched, maps to InputFeatureType.None. Null still means no recognised tag. The trouble is None: it is meant as "this point closes a feature", but it reads like "nothing here". It also sits awkwardly next to the null result. Every point should instead name what begins at it. So the start tags map to DoorStart, WindowStart and StairsStart, and an end tag maps to WallStart. I keep the precedence and casing rules exactly as they are: door before window before stairs, start beating end, and end tags matched case-sensitively.

Other things need a look too. Anything that switches on the old enum members, and the other point-type enums being renamed alongside this one, such as BravodexPointTypeEnum moving from None to Default. The comment after the checks still speaks of None closing a feature, so it probably needs rewording. Tests should cover four cases. Each start tag gives its start type. A lone end tag gives WallStart. An end tag in different casing gives null. A point carrying both a start and an end tag gives the start type.